The costing and material reports give wrong figures in three cases. The material usage report under-counts. When a fixed set's material total for a period equals the total from ordinary sales of the same material, only one of the two is counted. Product cost and flexible unit cost take in sales from every shop, not only the shop asked for. When two sessions run product costing, the second run can add the first session's rows again. Each report should count every sale once, for the chosen shop and session only, so that costs and material use can be trusted.

MaterialReports builds its result from two SELECTs. The first sums recipe use for ordinary lines, where ProductSetType is in (0,3,5,-2,-4). The second sums use for set lines: it reaches the set's components through one productcomponent, then each component's own recipe through a second, and multiplies Amount by both MaterialAmounts. The two are joined with a plain UNION. UNION removes duplicate rows, so if both branches give the same material code, name, unit and total, one row is dropped. Identical totals are a normal result, and the report then loses real usage without any error.

The fix is UNION ALL, so both rows survive. Because the test expects just one row each for M1 and M2, something after the union probably groups by material and sums. I still need to check that grouping, because it is what turns the two rows into one correct total. I prefer this to making the branches differ by adding a source column, since that would add a column the caller does not expect.

In the product costing path, the first query for flexible products, which loads DummyFlexibleProducts, and the units-sold query for ProductSetType 6 and 7 both filter on status and date but not on shop. A ProductFlexibleUnitCost call for shop 1 therefore counts shop 2's combos too. Both need a filter on ShopID, and ShopID has to be available in that method. The change relies on that and I should confirm it.

The work tables are shared across sessions, and each row carries SessionID. The grouping steps that fill DummyFlexibleProducts_1 and DummyMaterialUse_Costing_Temp read every session's rows. They group by SessionID, so sums stay apart, but they re-insert every other session's rows as well. If S1 runs and then S2 runs, S1's rows are copied into the target table a second time, and any later read for S1 sees doubled amounts. Filtering those source queries to the current SessionID fixes this. Deleting old rows at the start of each run would also work, but it could wipe out data that another session is still using. I should also check the later steps for the same pattern. If any of them groups the whole shared table, it has the same problem.

Edge cases: a set and an ordinary sale with different totals were always counted correctly, so the new test uses equal totals on purpose. That is 5 Fried Rice at 2 each, plus 5 Rice Sets holding 1 Fried Rice each, giving M1 totals of 20 rather than 10 for the month and for the dateless range. A session string goes straight into the SQL, the same way SessionID is already handled elsewhere here. ShopID is an integer converted with ToString.

The tests need to pin down three things. For MaterialReports, a fixed-set bill (ProductSetType 1) whose total equals the plain total must be counted on top of it, both by month and with no dates. For ProductCost, a second session run for shop 2 must leave session S1's results unchanged. For flexible unit cost, a shop 2 bill with a Fried Rice combo must add nothing to shop 1, and S2's costing run must not inflate S1's rows. In that case the existing expectations, two rows and the current per-material values, must still hold.